The icon-loading code in the UI layer is hard to read. It has casts that do nothing: an `as Texture2D` on a call whose private overload already returns `Texture2D`, and `(string)` casts on `IconPath` values that are assigned to a string. It also has variable names that say the wrong thing. In the high- and low-resolution loaders, `textureL` holds the high-resolution texture and `textureH` holds the low one. I want this cleaned up so the code states what it means. Behaviour must not change: the same textures, sizes and fallbacks as today.

Both loader methods follow the same pattern. When `Application.Current.PixelsPerPoint > 1`, they try the high-resolution source first and halve its size. They then fall back to the low-resolution source at full size. The first method uses `LoadBuiltInIconHigh` and `LoadBuiltInIconLow`, and the second uses `LoadHigh` and `LoadLow` on a path. In both, the high result is stored in `textureL` and the low result in `textureH`. That is backwards, and it invites someone to attach the 0.5 scale to the wrong branch. I will rename the locals to `highTexture` and `lowTexture`. The null checks, the `* 0.5f` scaling and the return order stay exactly as they are, and only the names change.

The casts are the other noise. `LoadIcon(name, isHigh)` is declared to return `Texture2D`, so `as Texture2D` on its result does nothing. Where `text` is set from `new IconPath(type, text)` or `new IconPath(type)`, the explicit `(string)` should not be needed. `IconPath` already converts to string implicitly, probably through an implicit operator, but the call sites shown still cast explicitly with `(string)`. I need to check that this is really an implicit operator and not only an explicit one, or the build breaks. I also need to confirm it returns the same string the explicit cast did. A related render-data file passes an `IconPath` straight into `CreateContent`, so that overload and the conversion must still resolve the same way. The same goes for the `(IconPath)builtInIcon` path.

This is a pure readability pass with no new behaviour, so the main check is that the project compiles. A useful test loads a known icon at `PixelsPerPoint` above 1 and at 1. It should confirm the returned texture and the reported `size` (half of the high texture's size, or the full low texture's size) match current results. It should also confirm that `text` keeps the same resolved icon path for both `IconPath` constructors.